Sending a file in packets (for example a firmware update over TCP) always reports success, even when a packet is never acknowledged or an exception breaks off the transfer. The caller needs a true result only when every packet was acknowledged, so failed uploads can be detected.

Right now the loop in DORDERIX_PacketSend sends each packet, waits with Application.DoEvents, and turns the respond timer off. After that it calls dorderix_sys_synch_obj.Equals(DORDERIX_ErrorCode.ALLOK) and throws the result away; the only note on that line is "debug". The catch block is empty, and the method returns true no matter what. So a card that never answers, or an exception partway through, looks like success to the caller.

I'll act on that comparison. When the sync object is not ALLOK after the wait, whether from a timeout or an error reply, I return false at once and send no further packets. The catch also returns false. The trailing comment gets corrected too. One test should check that a full acknowledged transfer returns true. Another should use a listener that accepts but never replies, and confirm the call returns false after only the first packet, meaning exactly one frame's bytes (the header length plus the packet payload and one extra byte) reach it.